The road-building code passes a per-cell placement vector around under the name `devPos`. The name is misleading. The value is a displacement from the previous cell, or the absolute position when there is no previous cell. It is not a position, and "dev" reads like a leftover debug term. Anyone reading `RoadCell.initialise` or the two cell-creation paths in the road controller has to work out what it means. The variable and the parameter should be renamed so the name says it is an offset from the previous cell. Behaviour must stay exactly the same.

Right now the road controller builds a `devPos` vector in two places. In the normal cell-creation path it starts at `Vector3.zero`. When there is a `_lastCreatedCell`, it becomes `RoadCell.GetRelativeMeshPosition(_lastCreatedCell)`, or `GetRelativeMeshPositionT(_lastCreatedCell, cellDir)` after a T junction. The tunnel-interior path computes it the same way without the junction branch. Both paths then hand it to `_newCell.initialise`. Inside `initialise`, `position` is set to that vector and `previous.position` is added when a previous cell exists. `headingOf` is then applied to the same vector to decide which side to link the neighbours on. So the value is clearly a relative offset, and the doc comment already describes it as the distance "away from previous". The name `devPos` is the only thing that hides this.

I'll rename it to `offset` at every site: the local in both controller methods, the `initialise` parameter, its uses for `position` and `headingOf`, and the doc comment that refers to it by name. I considered giving the parameter a longer name such as `offsetFromPrevious`. But the summary comment already explains the null-previous case, and `offset` reads cleanly next to `position += previous.position`. Changing `initialise` itself, for example by making it compute the offset internally, would move logic and risk behaviour changes. That is out of scope for a naming fix.

A rename of a local and a positional parameter cannot change behaviour. Still, I'll probably search the project for any other `devPos` uses or named-argument calls to `initialise` that would break at compile time. A test, if we add one, would only pin down the existing behaviour. A cell initialised with no previous cell sits at the given offset. With a previous cell, it sits at previous position plus offset and is linked on the side `headingOf` gives.